When the firmware version read from the device fails, the form still compares the returned number against the supported list. It shows a misleading result based on that unreliable value. Instead, the user should be told that the read failed, the firmware field should show the failure clearly, and the form should do no further firmware handling.

Right now the firmware routine calls CreateAndRegisterVariables100, updates mStatusItem and reads m100Variables[0] with GetInt64 into testvalue. The attributes come back in an out parameter and are then ignored. The code goes straight to checking fwlist.Contains(testvalue) and colours TbFirmwareHex. So a failed read is treated as a real firmware number and shows up as either supported or unsupported.

I'll check attributes.Quality right after the read. If bit value 2 is set, which I take to mark a bad read, I show a "Read error!" message box. I reset LbFirmware to "Firmware: ", put "Read error!" in TbFirmwareHex, turn it red and return before the fwlist comparison. Returning early keeps the rest of the routine from running on a bad value.

I cast Quality to int and test the bit directly rather than using a named constant, because several of the related forms use the same raw `& 2` test. The sibling forms need the same guard, each using whatever quality constant its own code already uses.

A test should cover three cases. With the bad bit set, the fwlist branch must not run. With the bit clear, the existing green/warning behaviour must stay unchanged. With other quality bits set, the check should still be decided by bit 2 alone.